The signed-in player's record covers only part of what the server sends. Summons, the unit collection, slot-machine sales, stage progress and the player's own PVP deck are dropped. The battle, lobby and shop screens also have no way to ask the player's data a few things: which hero of a given table row the player holds, how much gold is left once unowned battle items and a hired helper are paid for, which events of a type are running, how many runes are held, and whether every drawable unit has been collected. Screens also need a way to reload the whole player. This data should be kept and these questions answered.

Today the player's Update merges units, items, runes, heroes, missions, achievements, messages and events, and it reads the unit slot into its own equipSlot field. It also reads the subscription and a few other parts. Any summons, unitCollects, slotMachineSales, stage or pvpSlot in the reply are ignored. The screens I am wiring up need all of these. Summons have a delay that counts down from when they were last used. Collection drives a completion check. The stage holds progress. The PVP deck is needed for matches.

The friend entry in the base part of User now carries equipSlot, pvpSlot, heroSlot and tactics, because other players' teams are shown and fought too. The player inherits those, so I drop the player's own equipSlot field instead of shadowing it. The base UpdateDetail skips unitSlot and pvpSlot when the object is the player, and its comment defers the player's deck to this Update. So I read pvpSlot here, and I read it after the unit, rune, summon and hero merges. The deck can then resolve ids against what the player holds, which is why it is passed `this`. pvpSlot starts null in the base class, so I create it lazily on the first reply that carries one. The unit slot keeps resolving against hasUnits, as it does now.

The new collections follow the patterns already in this file. Summons are Units, so they go through Merge keyed by id, the same as runes and heroes. unitCollects is a plain id list and is replaced whenever the key is present. slotMachineSales and stage are updated in place only when their keys exist. A partial reply then leaves them alone, just as it does the existing fields.

For the queries, GetHero scans hasHeros for one whose heroId matches the table row's id. It returns null for a missing row or for a hero that is not held, so callers only need one check. TakeHero goes through the same Take helper as units and runes. GetCalcGold starts from wealth.gold. It subtracts the itemData price of each item slot whose hasCount is zero or below, which means an item picked but not owned. If the helper slot holds a ProductData, it subtracts that price too. A free helper, presumably a friend, costs nothing. GetEventData keeps only the events of the type for which isOnEvent is true. isCompleteCollect walks UnitTable.playerUnitDataList and fails on the first isDrawUnit row missing from unitCollects. Units that cannot be drawn never block completion.

UpdateDetailInfo asks for the whole "user" entity with "*" and reports success only for an Ok status with success set. It takes a lobby state so callers can say which screen is asking, but the request does not use it yet. The player's equivalent of the friend entry's UpdateDetailInfo takes this extra argument, which gives it a different parameter list, so it does not hide that one. Anything still reading the old player-level equipSlot should compile unchanged against the inherited field, but that needs a look.

Tests should pin several things down. A reply with a pvpSlot builds the deck on first sight and updates that same instance afterwards. A reply without unitCollects keeps the old list. Summons merge by id. GetCalcGold subtracts only unowned item slots and a paid helper. GetHero returns null for a null row. isCompleteCollect ignores rows that cannot be drawn.